The test classes for the device, file and ZK record lists each flatten a ListView into text in their own way. One of them trims a trailing NUL and the others do not. One shared way to read any record list is wanted, so the assertions stay consistent and short.

Right now DeviceTests has a private Listed(list As ListView) that joins each row's subitems after the first and trims a trailing NUL from each one. FileTests has its own Listed(main As frmMain), hard-wired to lstEP300, that does the same join without the trim. ZkTests writes the whole expression inline against lstZK. That makes three copies of one idea, and they already disagree about the NUL. I'll move the ListView-taking version into the shared Harness module beside Check, so every test class can call Listed with whichever list it needs.

I'll take the trimming variant because it works everywhere. TrimEnd(ChrW(0)) does nothing to text that has no NUL on the end. So the file and ZK assertions should still see the strings they expect today, while the device time keeps its NUL stripped. Once the shared copy exists, I'll delete the two private copies and switch FileTests to Listed(main.lstEP300) and ZkTests to Listed(main.lstZK). The existing assertions then act as the check: they should pass unchanged.